The 20000-byte size for the stream download and upload connection tests is hard-coded in several places: the ECS file-service tests in this file and the TDP LAN stream tests elsewhere. It appears as local constants in some spots and bare literals in others. If someone changes it in one place, the upload payload, the download buffer and the pass check can drift apart and tests fail misleadingly. One shared value is wanted.

Today the ECS download test declares a local `const int size = 20000`. It uses that value both as the MemoryStream capacity and as the exact length that `stream.Length` must equal after `CopyTo` reads `proxy.TestDownload()` to its end. The upload test declares its own `size` and sends a zero-filled `byte[size]` through `proxy.TestUpload`. The TDP LAN model repeats the same number as bare literals and a local `Length` constant. I'll point all of them at `Constants.StreamTestBuffer`. I prefer that to keeping the per-method locals or hoisting a class-level field, because a field would still be private to one model, and both models talk to what is probably the same server test endpoint.

The exact-equality check stays as it is: a stream one byte over or under still fails. The comments that mention 20000 stay accurate only while the constant holds that value, so I need to check what it is set to. The MemoryStream capacity is only a hint, so it has no effect on correctness. A test should pin that the download check passes at exactly `Constants.StreamTestBuffer` bytes and fails at one more or one fewer. It should also pin that the upload sends exactly that many bytes.